Two client-side bugs need regression coverage in the test file. First, opening an existing order for editing shows the wrong time slot. The executive slot carries only the milliseconds fraction of the desired start time, not the real Unix time in milliseconds, so the preselected slot no longer matches the order's start. Second, a saved profile address with only a house number, such as "7" with no housing, flat, line 2 or street, makes the profile screen crash on load. It should load with the missing parts empty. Tests should cover both cases.

In the edit-order view model, the executive slot's `ScheduledOnUnixMs` is filled from `DesiredStartTime.Value.Millisecond`. That is only the 0–999 fraction of the current second, so the slot never matches the order's real start. The fix is to measure the time from 1970-01-01. Separately, `ProfileViewModel` loading splits `Line1` and `Line2` on '-' and indexes parts 1 and 2 directly. A short address throws IndexOutOfRange, and a null `Line2`, `City` or `Street` throws a null reference. Guarding each access with `ElementAtOrDefault` and null coalescing keeps the current format and simply leaves missing fields empty. I prefer that to rejecting or reformatting such addresses.

In the existing edit scenario, right after `EditOrder` opens, I'll assert that the first executive of `SelectedTimeSlot` has `ScheduledOnUnixMs` equal to `new DateTimeOffset(start).ToUnixTimeMilliseconds()`. The subtraction from a plain `DateTime(1970,1,1)` probably agrees only when the desired start time is in UTC, so the assertion will show whether the kind lines up. After saving, I also want to check that an `OrderDetailsViewModel` built from the edited order has `IsFormVisible` set. The returned tasks probably carry thin service objects, so I'll first swap each `task.Service` for the full one from `details.Services`, including children, matched by Guid.

For the profile, I'll push an update whose only address has city "Минск", `Line1` "7" and `Primary` set, with no `Line2` and no street. Then I'll reopen the profile through the first menu item and assert that House, Flat and Floor read "7", "" and "". That covers the missing-part path, the null `Line2` and the null street in one load.